Axis tick labels and axis titles come out at the wrong size, and labels collide with the axis, whenever a plot has a graphics scale. This happens for a graph embedded in a report at a zoom other than 100%, and when printing. It is worse on Mono, which measures strings in pixels whatever the page unit is, so the axis depth and the label positions stop matching what is drawn. The axis fonts should follow the plot's graphics scale, the same way its line widths already do, and text measurement should agree with drawing on both .NET and Mono.

Today the axis builds its fonts through a static MakeFont that clones the style fallback or builds a Font straight from the FontDescr's name, size, style and unit. Neither case looks at the plot. Sizes come from g.MeasureString on whatever transform and page unit the Graphics has at that moment. measureDepth uses those sizes to reserve room for the tick labels and the axis title, and the draw routine uses them to center tick texts at AxisToScreen positions and to place the title. The axis line pen's width does consult plot.GraphicsScale through axisLinePenDescr.GetWidth, but the fonts do not. So a zoomed report graph or a printout shows lines scaled correctly and text not scaled.

The deeper problem is which units measurement comes back in. On GDI+ under .NET, MeasureString respects the page unit and scale. Mono returns pixels regardless. Once the Graphics carries a page unit or transform, as in a report or on a printer, depth and label offsets are in the wrong units on Mono. To make both behave the same, I will measure in device pixels myself. A MeasureText helper saves the state, resets the transform, sets PageUnit to Pixel and PageScale to 1, measures, restores, and then divides by the number of device pixels per graphics unit. That factor comes from mapping (0,0) and (1,0) to device space with the existing GaltaVan.Drawing.GdiGraphics ToDevice and taking the length of the resulting vector. This also covers a rotation in the transform. The comment should note that Mono measures in pixels whatever the page unit, because that is why this roundabout route exists.

The font then has to be in device pixels too, or measurement and drawing would disagree. MakeFont stops being static, because it needs plot, and it takes the Graphics. With no plot or no GraphicsScale it keeps the old behaviour of building from the descr's own unit. With a scale it uses descr.GetSize(plot.GraphicsScale) times DevicePerUnit(g), in GraphicsUnit.Pixel. The null-descr path still clones the style's fallback font unchanged. I am deliberately not scaling those defaults here. Changing them would touch every plot that has no graphics scale.

I considered scaling only the measured sizes and leaving the fonts alone. That would fix the layout but not the visible size, and the comment on the font makes clear it must match what DrawText draws. Another option was converting MeasureString results through page-unit arithmetic. That would still break on Mono, because it ignores the page unit in the first place, so I prefer measuring at the device level.

Edge cases to watch. DevicePerUnit could be zero for a degenerate transform, and MeasureText would then divide by it. Normal plots never have one, but it is worth knowing. Save and Restore must bracket every measurement so the caller's transform survives. Both fonts in measureDepth and in the draw path are built inside using blocks, so the extra allocations are still disposed. All four MeasureString call sites have to switch to MeasureText, or depth and placement would disagree. Nothing outside this class changes.

A test should draw an axis on a Graphics with PageUnit set to millimetres or a scale transform, plus a plot GraphicsScale. It should check that measureDepth grows in proportion to the scale. It should also check that a tick label's measured width, multiplied by DevicePerUnit, equals the pixel width measured under an identity transform. Running the same test on Mono would show the values agree across runtimes.